Several things in the ROM list window are wrong. The status bar labels the used and free space as KB, but the numbers shown are far too large to be kilobytes. After entries are removed, the grid keeps the old start and end addresses, so it no longer matches what Crea ROM writes. Duplicating an entry that is not the last gives the copy the wrong number and an address range that overlaps other entries. Swapping two entries of different sizes loses part of the larger one. The grid and status bar should show the real layout, and no data should be lost.

The status bar line builds its text from kbSpace and free and adds " KB", but those values are probably byte counts. The comment under it says so: an 8192-byte ROM with 6144 bytes in use leaves 2048 free. So the label is out by a factor of 1024. I only want to change what is displayed. I'll divide by 1024 and truncate with Int in the text. The variables themselves stay in bytes, because the progress bar line, 100 - ((100 / spaceFree) * free), depends on free being in the same unit as spaceFree.

In the reinserimento loop, the code copies the backed-up ROMS, szROM and nameROM into place and renumbers column 0. It never touches the start and end cells in columns 4 and 5. Once a row disappears, those cells still hold the old addresses, and the grid shows gaps that the output does not have. I'll keep a running offset, inizio, starting at 0. For each row I write "$" plus its hex value as the start, add szROM(r), and write inizio - 1 as the end. This treats szROM as a length, which matches how the end address is derived. The copy loop runs 0 To szROMbk(r) inclusive, so I should check that szROM really is a byte count and not a last index. Otherwise every row would come out one byte short.

Duplicate uses the selected row for two things. Its index plus one becomes the new row's number columns, and ROMEnd + 1 becomes the copy's start. The row is appended at the end, though, so when the selection is not the last row the copy gets a wrong number and a range that overlaps the row after the selection. I'll read the end of the last grid row and start the copy right after it, still using the selected entry's length, ROMEnd - ROMStart. The number columns take nROMS, which is the index of the new slot before nROMS is incremented. The alternative is to insert the copy right after the selection. That would mean shifting every later array slot, and the existing code already puts the copy's data in slot nROMS - 1, so appending is the consistent choice. A selection is required for this action, so the grid has at least one row and reading the last row is fine.

Both swap routines, which probably handle moving up and moving down, exchange bytes only from 0 to szROM(scambioA). If B is larger, its tail never moves: it stays in slot B and is missing from slot A. I'll loop to Math.Max of the two sizes so both buffers swap completely. This relies on ROMS having a second dimension at least as large as any entry, which I think already holds because both entries live there. The bytes past the smaller entry's size are whatever was left in its slot, and after the swap they are beyond that slot's new size, so they are harmless.

I'll change both swap sites the same way, because the code is duplicated. Any other place that copies per-slot data with a bound from only one side probably needs the same look.

Tests should cover these cases. An 8192-byte ROM with 6144 used should read 6 and 2 KB. Removing a middle entry should leave contiguous start and end values beginning at $0. Duplicating the first of three entries should produce number 3 and a range right after the third entry. Swapping a small entry with a larger one should keep every byte of both.